The user-task bulk-approve test is flaky. It ticks the checkboxes for "Review lab results" and "Sign discharge letters" and then clicks the approve button. Sometimes a late reload of the grid wipes that selection, so the approval runs on fewer rows than intended. The test should reliably end up with both rows selected before it approves.

Right now the test waits until "Sign discharge letters" appears in a row and then checks once that "Approve care plan" is gone. It then calls Change(true) once on each checkbox and clicks the CheckCircle button. The grid can still reload after those rows appear, and a reload clears the selection. When that happens the click approves nothing, or only one task, and the later wait for "Sign discharge letters" to disappear times out.

A one-time wait before ticking would still leave a window for the reload. I'll put the ticking inside WaitForAssertion instead. Each pass re-finds both checkboxes, ticks any that lack the checked attribute, and asserts that the .mud-badge text is "2". If a reload wipes the selection, the next retry ticks the boxes again. Checking the box state first keeps the retries from toggling an already-checked box off. The badge count confirms that both selections actually reached the component.